In MyDeck, the field holding a cloned Wrestler is called `w`, and CardSelected takes a WrestlerCard parameter named `W`. The two names differ only by case and stand for different kinds of object, so the method is easy to misread: a card and its per-match data copy look alike. I want clearer, distinct names for both in CardSelected and in the code that clones slot data for match powers. Behaviour must stay exactly the same.

Today CardSelected(WrestlerCard W) stores W in SelectedCard, builds a fresh Wrestler into the field w, clones W.mydata into it, and hands that clone to PrematchCardP1. It then hides the AllSlotObj entry whose AllSlot slot equals W. The later loop over active slots reuses the same field w: it makes a new Wrestler, clones the slot's mydata into it, sets it back on the slot, and applies the extra match power. In CardSelected, w versus W tells apart the data copy and the card, and only capitalisation separates them. That makes a slip, such as comparing AllSlot[i] to the wrong one, easy to write and hard to spot.

I'll rename the parameter to card and the field to copy. The name copy says what the object is for: a per-match clone, so powers change it and not the card's original data. This is a rename only. Clone, SetData, ShowAbility, AddExtraPower and the slot comparison keep the same order and arguments. The field is private by default, so other classes probably can't touch it, but I should still search the project for any other use of MyDeck's w or of the CardSelected parameter name before I settle on this. No new tests are needed beyond checking that selecting a card and applying match powers behave exactly as before.